Data provider and cache descriptions across the accounting code pass scope values to ObjectScope under many names that overlap: App, Server, OnePerApplication, OnePerWorkstation, ApplicationCommonThread, ApplicationThread, Singleton, Process, Instance. Nobody can tell which ones mean the same thing, and the names now differ from the scope names the component model is meant to expose. Every provider and cache description, Quantite included, needs to use the agreed scope names so the code builds against that set. Shared providers and caches should say Application, and per-instance caches should say Private.

QuantiteDataProvider builds three static descriptions, all with ObjectScope.App. They are the provider's own BusinessDataProviderDescription, the ParalleleQueryCacheDescription for Quantite queries, and the ParalleleFullCacheDescription that holds the reference quantities keyed by EntityKey and filled per company file Guid. Sibling providers do the same job with Server, OnePerApplication, OnePerWorkstation, Singleton or Process. I read all of these as "one shared instance for the application". For Quantite, the fix is to swap App for ObjectScope.Application in those three places. The loader delegates, the key types and the way the caches are fetched all stay as they are.

I am choosing not to keep aliases, because aliases would leave the same confusion in place. Converging every call site on one name is the point. The cases that need care are the ones that really meant something else. ExerciceDataProvider's query cache uses Instance so that each provider instance gets its own cache, and that one should become Private, not Application. In CompteDataProvider and TVADataProvider, the caches were OnePerWorkstation or ApplicationThread while the provider itself had a different scope. Folding both to Application probably changes how widely those caches are shared, so I should take a second look at those two.

I also need to check every other file that still uses the old enum members. They should fail to compile once those members disappear, which makes them easy to find. A test should confirm that each provider's Description resolves to ObjectScope.Application. For Quantite, two lookups in the same application should return the same cache, and separate Exercice provider instances should keep separate caches.